Searching documents by feature value fails when the value contains an apostrophe, as in a text value like "rosa d'oro" or a code like "B'2". The search should find such documents for both kinds of feature: the text kind that matches part of the value and the kind that must match exactly. Separately, a large amount with cents, such as 1234567.89, must keep every digit and cent. That means when it is entered in the document form, when it is shown in the list, and when the document is reopened and confirmed with OK without any change.

The feature search in DocumentExtra turns each row of the search filter into a text condition on FeatureValueColumn. For one kind of feature it builds a Like condition with a `*` on each side of DR_Search.FeatureValue. For every other kind it builds an equality condition, and only when the value is not empty. In both cases the value goes between single quotes exactly as the user typed it. A value like "d'oro" therefore closes the quoted literal early and leaves the rest of the text outside it. The expression probably fails to parse, or at best matches the wrong rows. This is not an edge of the data: apostrophes are common in Italian text.

The condition is an expression string, not a query with parameters, so the fix is to escape the value the way that expression syntax expects. A single quote inside a literal is written as two single quotes. I will apply Replace("'", "''") to the value in both branches. I considered filtering the feature rows in code instead of building a string. That would avoid quoting altogether, but it would rewrite a working loop and change how the empty-value rules behave. Those rules are spelled out in the comments: an empty value gives Like '**' for the partial kind, so the document still needs a row for that feature, and it gives no check at all for the other kinds. Escaping keeps all of that exactly as it is.

In the search test, the third document gets "rosa d'oro" as its first feature and "B'2" as its second. Every earlier assertion in that test has to keep passing with the changed data. At the end I set Rows(0) of the filter to "d'oro", which must match as a substring, and Rows(1) to "B'2", which must match exactly. I expect only the third document back. That checks both branches at once and also checks that the two conditions combine correctly.

The amount check is a separate concern. The form test used to enter 75, a whole number, so any rounding or loss of precision between txtTotal, the list's TotalIva cell and the saved record would go unnoticed. I will enter 1234567.89 and assert that the list shows it exactly. The riskier path is reopening the document and pressing OK without touching anything. The form reads the stored amount back into its control and saves it again, so a display format that drops cents or digits would quietly change the value. Whether anything outside the tests has to change to keep that round trip exact still needs a look at how the form loads and saves TotalIva.

In that test I will queue a Yes answer for the confirmation dialog and click btnOK on the reopened form. Then I will assert that DocumentExtra.GetSingle returns TotalIva equal to 1234567.89. The check reads the stored record, not what the control shows, so it pins down the saved value to the cent.